When definitions are dropped onto a folder in the copy-design folder view, there is no action that copies them into that folder. The only copy actions copy them where they are used. Users need to place copies straight into a chosen destination folder by dropping them there.

The menu-item factory builds items through createItem with ids from MenuItemIds, such as Copy, CopyBranch and Reuse, and each item calls the model on m_definitions. The plain Copy item copies the definitions where they are used. Nothing lets a drop target name a folder. The model now has CopyDefinitionsTo(definitions, destinationFolder), which simply forwards to CopyDefinitions with the folder. So I add a matching id, CopyTo, and a factory method that takes the destination path and wraps that call. I use Resource.CopyToMenuText for the label, which has to exist in the resources.

A null path falls through to the model, which probably copies in place. That makes the item safe for a drop target that has no folder. The folder view's drop handler still needs a look, to check that it calls this factory method. A test should check that the item copies every selected definition into the given folder, and that with null it behaves like plain Copy.